In the mission scene, the HUD offers the same controls whatever vessel is under control. A submarine such as the Tench gets a depth-charge button it cannot use, and a ship like the Flower gets a ballast slider. The HUD should offer only the controls that fit the current vessel.

Today the mission scene builder creates the control buttons in a loop, LaunchDepthChargeButtonClicked among them, and creates the ballast slider too. It never fills GameManager's shipOnlyHudObjects or submarineOnlyHudObjects. Those arrays exist so the HUD can toggle objects by vessel type, but in this scene they are empty, so nothing is toggled. I fill them right after the buttons are placed, while controls.transform can still find the depth-charge button by name. That button goes in the ship-only list, and hud.ballastTankSliderGO goes in the submarine-only list, which assumes the slider has been assigned earlier in the builder. The deck gun and torpedo buttons stay out of both lists, so the field comment in GameManager has to drop its mention of them.

On the asset side, submarines get no depthChargeLaunchPoints, so the hidden button has nothing to back it anyway. A multiplayer test should pin down both directions. As the Tench, the ballast slider is active in the hierarchy and clicking the depth-charge button reports nothing to click. After the ship takes over from the sunk submarine, the depth-charge button is active again and the slider is inactive.